The menu item fade-in ignores its configured fade-in time when called without arguments: every such fade takes one second. Also, starting a fade-in while a fade-out is still running does not reliably reach full opacity. Fades should honour their configured durations and interrupt each other cleanly.

Right now the no-argument FadeIn passes m_fadeInTime as the rate. The duration is m_fadeInTime / rate, so it always comes out as one second. The doc comment even describes that, but it defeats the point of the m_fadeInTime field. Passing a rate of 1.0f makes the duration equal to m_fadeInTime, which is what callers expect. I will update the comment to match. A test should set m_fadeInTime to 0.5, call FadeIn(), and check that alpha is 1 shortly after 0.5 seconds.

The second problem is in FadeOut. It starts DoFadeOut with the IEnumerator overload of StartCoroutine, while FadeIn uses the string overload. Unity's StopCoroutine(string) only stops coroutines that were started by name. So any StopCoroutine("DoFadeOut") elsewhere, probably in FadeIn, does nothing, and the old fade-out keeps pulling the alpha down. Starting it by name, as FadeIn already does, makes the stop work. The test should begin a fade-out, call FadeIn partway through, and assert that alpha reaches 1.